The lookup that fetches registration and licence records for a search request ignores what the caller asks for. Whatever licence number, serial, issuing office, ID-card number, name or birth date is filled in, every joined row comes back, so searches do not narrow down. The serial number placed in each returned record also does not come from the serial field the rest of the query works with. Separately, building a residence address fails when the record has no administrative unit codes at all. Searches should return only matching records, and blank unit codes should not break address building.

Right now the method builds a joined projection (it ends with fields like QUOCTE_NOI_SINH and QUOC_TE) and then goes straight to Count() and ToList(). The fields on searchDto are never consulted, so the result is the whole join. The fix is to narrow the anonymous-typed query before those calls run. I add one Where per criterion and apply it only when that criterion is not null or whitespace, so leaving a field empty means it does not filter. MaDK maps to MaDK, SoGplx to SoGplx, SoSeri to SO_SERI, MaNoiCap to MaNoiCapGplx, SoCmnd to SoCMT, HoTen to HoVaTen, and NgaySinh to NgaySinh. I chain conditional Where calls instead of writing a single predicate with "or empty" branches. That keeps the translated SQL simple, and each criterion stays readable. All matches are exact equality, so a partial name will not match, and that is intended for now.

When copying rows into DTOs, SO_SERI is read from item.SoSeri. The serial filter uses the projection's SO_SERI member, so the mapping should read that same member. Then the value a caller filters on is the value they get back. The null-when-no-rows behaviour and the two separate database round trips for Count and ToList stay as they are.

In the residence-address helper, GetListDmDvhcs(noiCT_MaDVHC, noiCT_MaDVQL)[0] is indexed unconditionally. If both codes are blank, that lookup probably returns nothing and the index throws. That throw lands in the surrounding try and loses the address that was already known. I now short-circuit to an empty string when both codes are null or whitespace, so the existing branch that falls back to noiCT or combines the two strings still runs. Tests should cover a few cases: each filter on its own, several filters together, all filters blank returning the same rows as before, SO_SERI showing up in the DTO, and an address with no unit codes returning the plain noiCT.